The bit-field helper in the shared OfficeWriter code carries several mask operations that nothing in the project calls anymore. We want this unused surface removed so the helper keeps only the operations that are actually used. A smaller helper is easier to read and maintain.

The bit-field class wraps a mask and shift and offers many operations on an int holder. Besides isSet, setValue and setBoolean (with short overloads), it has isAllSet, which checks that every masked bit is on, plus set and clear, which OR in or AND out the mask. As far as I can tell these three are dead weight. I want to trim them rather than mark them obsolete. The class sits in a shared namespace, and a deprecation cycle adds little for helpers that nothing uses.

Before deleting, I need to search the whole solution, including other assemblies that reference the shared code, for any calls to isAllSet, set or clear on this type. Common names like set and clear need care so I don't mix them up with unrelated methods. Any caller I find would have to switch to setBoolean(holder, true/false) or an equivalent mask check. The remaining methods stay as they are. The compiler will catch any leftover references, and existing tests of setValue and setBoolean should still pass unchanged.